Walking mode is called different things in different places. The in-game UI checks for "Walk", the game-over popup checks for "Default", and the player character checks for "Classic". Because of this, the UI, the game-over screen and the character's walking logic cannot reliably agree on which mode is active. Every check should refer to one walking-mode name so the mode behaves the same everywhere.

In this UI manager, four places compare GameManager.GameMode against GameMode.Walk. The first is at startup, where it hides RacingHUD. The second is in OnStartPrewarm, where it shows the tap-to-start prompt instead of the racing countdown. The third is where it shows all mission items after hiding the dash meter. The fourth is in the pause path, where it calls IngameMissionsPage.ShowPaused. Meanwhile GameOverPage tests GameMode.Default before calling OpenEnd, and PlayerCharacter tests GameMode.Classic for tapping, swiping, Update, OnGameStart and Die. These are three names for one concept. Wherever they do not match a single enum member, the walking behaviour breaks or the code does not build. I am settling on Walking and pointing every comparison at it.

I could add aliases to the enum so the old names keep working. But aliases share a value, so ToString would print whichever name the runtime picks, and PlayerCharacter logs the mode in its debug output. One member is clearer. The enum definition and any remaining references elsewhere still need a look. So do serialized or saved integer values, in case the enum's numbering shifts. The GameOverPage comment still talks about "default", so it probably needs rewording too.

A test should start in walking mode and check four things: RacingHUD is hidden, the tap prompt appears, mission items show and pause shows the paused missions. Racing mode should still take its own branches.